Two of the puzzle-generation routines in the grid class carry several locals that are assigned and never read: copies of each cube's game object, a scratch integer array and a return-value holder. They produce compiler warnings and make the routines harder to follow. The game-object copies are also taken inside the nested loops that check every candidate number against lines, facets and groups, so they cost time during generation for nothing. I want these methods cleaned up so they keep only the state they use. Generated puzzles must stay exactly the same, and so must the probability bookkeeping in the second routine.

Both methods follow the same pattern. They fetch a CubeClass from GridArray, immediately store its gameObject in a local, and then only ever read fields of the CubeClass itself: numberKey and tried in GeneratePuzzleCube, and prob, isDetermined and initialized in the second method. The game-object locals gameObjTest and compObj are written on every iteration of the row, column, facet and 3×3 group checks, gameObj is written once per call, and none of them is ever read. GeneratePuzzleCube also declares returnVal and allocates an int[10] named t on every call, and the second method declares its own returnVal. None of these feed into any decision.

The fix is to delete the declarations and the dead assignments, not to silence the warnings. Silencing them would keep the per-iteration gameObject lookups. In Unity that property is not a plain field read, so it is worth taking out of loops that run once per candidate number per neighbouring cell. Deleting the declarations also helps me: if anything later in either method does read one of these names, the build breaks, and I learn about the dependency instead of leaving a hidden one.

I want to be careful about one behavioural difference. Reading .gameObject on a component whose object has been destroyed throws, while reading a plain field on the same managed CubeClass may not. Today a destroyed cell in GridArray would make generation fail at the gameObject access. Afterwards it would carry on with whatever numberKey or prob that instance still holds. The grid probably isn't torn down while these routines run, but I should check how GridArray is filled and cleared before I count this as a pure no-op. A truly null entry fails the same way either way, because the next line dereferences the same reference.

Everything else stays as it is. The while loop around !isFinished && !isFitting, the tried-marking when a clash is found, and the lazy Init before prob is read all keep their current form. So do the facet bounds from minFS/maxFS and minFL/maxFL and the group indices gy and gz. I also keep the local cubeClass and cubeTestClass variables. They are still read for numberKey and prob, and the initial null on cubeTestClass costs nothing. compCube stays too, because the level-line check still compares its numberKey. The Debug.Log in GeneratePuzzleCube uses only face, level and slice, so it is unaffected.

Nothing outside these two methods should need to change, because all of the removed names are locals. The class is partial, though, so I will rebuild the whole thing and look at the warning list afterwards. That confirms these warnings are gone and that no new unused-variable warnings have appeared in their place.

The test has to show that generation is unchanged. With the random source seeded to a fixed value, filling the full grid should produce the same numberKey in every cell before and after the cleanup. For the second method, the prob arrays and isDetermined flags of each cube after a pass should match the current output. Running a few different seeds across the sizes the game supports would cover the different facet and group bounds. A rough timing of a full generation would show whether the loop savings are noticeable, but it isn't a pass/fail condition.